On the IO settings screens for SSDC and TSMX drives, several inputs and outputs have no choices to pick from, because the binding code for those drives is empty. Users cannot see or set what each pin does: which inputs are step or direction, limits, alarm reset or unused, and how the fault, brake and position-error outputs behave. Each pin needs its own list of allowed settings, using the same numeric codes the drive stores. Older TSMX08 STD firmware, before 105A, should offer only "not used" on inputs 1 and 2.

Today the AppEnum region ends with the existing options such as EmgStopWhenOpenNoAlarm. The binding methods for the SSDC and TSMX IO forms, such as BindInputOption3X2Y_TSMX08_STD_12, have empty bodies. The forms choose what a combo box shows from a Type set on EnumInputOptionN, so each pin whose allowed values differ from every existing list needs its own enum type. Some 3X1Y_TSMX08 pins can reuse existing types like InputOption3X1Y_1_105A and InputOption8X4Y_SS_5. The SSDC pins and the older STD firmware cannot, so I am adding one enum per pin, named by IO layout, drive family and pin number.

The numeric values must be the drive's parameter codes, not ordinal positions. I keep NotUsed at 3 everywhere and use 1 and 2 for closed and open. OutputOption8X4Y_SSDC_3 needs the extra codes 9 and 10 for the dynamic position error states. Note that its 1 and 2 are open-then-closed for the static error, the reverse of the limit inputs. SSDC inputs 1 and 2 have fixed step and direction functions, so they get single-member enums, Step and Direction, both at 0. The 3X2Y_TSMX08_STD enums for pins 1 and 2 hold only NotUsed, for firmware that is not later than 105A. There the binder also forces InputOption1 and InputOption2 to NotUsed when it swaps the type, so a stale value from the other enum cannot stay selected.

The string IDs in R for the option names, such as ResPFunctionDefine_ActiveUI_InputOption1_SSDC, must exist in the resource files, and that still needs a check. Tests should pin down each enum's integer values against the drive codes, and check that BindInputOption3X2Y_TSMX08_STD_12 picks the 105A types or the NotUsed-only types based on AppSettings.IsLaterThan105A.